Building a date with the hour shift applied crashes whenever the shifted hour falls outside 0–23. This happens late in the day or with a large shift, because the DateTime constructor rejects the value. The shift should roll over into the next or previous day. Separately, the moment the user presses Post on any social network (Soomla, Facebook, VK) should be recorded.

The date helper builds a new DateTime from the parts of the input, passing dateTime.Hour + HoursShift as the hour. The constructor only accepts hours from 0 to 23, so any sum outside that range throws ArgumentOutOfRangeException instead of moving to the next day. Clamping or taking the hour modulo 24 would avoid the throw but give the wrong date. Instead I build the value at hour zero, keeping minute, second and Kind, and then call AddHours(dateTime.Hour + HoursShift). That carries cleanly across day, month and year boundaries and also handles a negative shift. Milliseconds are still zeroed, as before.

A test should cover hour 22 with a shift of 5, which should land at 03:00 the next day. It should also cover 31 December rolling into the next year, and a negative shift crossing midnight backwards.

In each of the three OnPostBtnClick handlers I also set ButtonPushTime to Time.realtimeSinceStartup before calling the network's post method. That way every post path records when the press happened, and code elsewhere can probably use the value for timing.